The online co-op battle test walks two games through matching, the battle and the result, and it checks that an emoticon sent by one player shows up in the partner's game. It never exercises the co-op leader skill. Nothing checks that stocking a charged leader skill reaches the partner's screen, or that the turn's attack spends the stock and restarts the leader's gauge. The test should charge the host's leader skill, stock it from its confirm dialog, and confirm that both games react. That path crosses the network and is otherwise untested.

Right now the co-op test has the host send an emoticon and asserts that the balloon label appears in the second game. It then starts the guest's give-up task and only afterwards creates a PuzzlePlayer to play the host on to the boss's fall. The host does not clear lines before the guest gives up. So the leader skill never charges and never gets stocked, and the co-op skill exchange between the two games goes unchecked.

To charge the skill, the host has to clear lines and keep them in stock instead of flicking them away at once. PuzzlePlayer flicks as soon as main.getLineStockCount() reaches two. So I am giving it a public FlickRows threshold that defaults to 2, which keeps its current behaviour for other callers. This test sets it to 9 while charging. I chose a tunable field over a second player class or a separate "don't flick" flag. It is the smallest change that fits the existing condition, and it lets me drop back to 2 for the rest of the battle with a single assignment.

I am moving the PuzzlePlayer construction up, right after the emoticon check, so the same player charges the skill and later plays to the boss's fall. To know when the skill is charged, I need the leader's frame. I find it as the MonsterFrameBattle with the highest transform position y, on the assumption that the leader is at the top of the left column. I step the player until leader.IsMax(), within 60 seconds at Play.FrameMs. Then I release any held key and set FlickRows back to 2.

Stocking means touching the leader's icon, at about (68, 550) in the 640x960 layout, until the SkillConfirm2Coop dialog's button01 resolves. Then I tap that button. I repeat the touch inside RunUntil because the first touch may land while a piece is moving or before the screen takes input. After the tap I wait for mode.GetMySkillStock() to become 0, which I take to mean "stocked". I then assert that the second game shows the skill balloon node under BattleBBase/SkillBalloon0/Node_Skill. I am adding a constant for that path next to Balloon. The index 0 probably refers to this game's slot in the partner's view, and that is worth confirming.

The stock should be spent by the turn's attack. The guest's give-up flow runs across several turns, so after it completes I wait for GetMySkillStock() to drop below zero, which I take to mean "no stock". I then assert that the leader's gauge is no longer at max. That pins down both that the attack used the skill and that the gauge restarted. I need to check that a negative value really means "none" and that the gauge cannot refill to max in the meantime. With FlickRows back at 2 this should hold, but it is the fragile spot.

The test should also keep the emoticon check and the later guest result flow unchanged. The new System.Linq import is only for OrderByDescending and First. Timeouts are generous because charging depends on how quickly the player clears lines. If the leader lookup by y position turns out to be wrong for the co-op layout, that is the first thing to look at when the test fails.